When a myth artifact is won at a milestone, it should be saved right away. Today a game loaded from the save may not have the artifact, so the reward can be lost if the game closes before some later save happens.

Unlocking a myth artifact through `artifacts.unlockMythArtifact` updates the in-memory artifact group. The save probably only picks it up when something else triggers a write later, so the award is not durable on its own. The fix belongs in the unlock path: write the artifact group's state to the save as soon as the myth artifact is added. I prefer that to relying on a periodic or exit save, because a milestone reward is rare and costly to lose. I still need to check how `OneKeyDataSaver` batches writes, and whether unlocking an artifact that is already owned should skip the write.

The test extends the existing artifact-screen test. After the screen checks, it unlocks myth artifact 1. It then builds a second `GameData` instance, "g0", over a fresh `OneKeyDataSaver` named "gD" backed by `PrefFileData`, and runs `load` and `postLoad` on it. Finally it asserts that `getArtifactGroup().existMythicalArtifact(1)` is true. Because it reads from a fresh instance rather than the live one, the test pins down that the save really holds the artifact.